Two local names in the algo basket import and place code say something other than what they hold. The per-line parsing routine takes a parameter called a "row count" that is actually the number of the row being processed. The pre-place check uses a "warning shown" flag that is set before any warning appears. Rename both so readers don't misread the logic, with no change in behaviour.

The line-parsing method takes `iRowCount` and passes it straight into `GetAlgoBasketInfo` along with the file name. The method handles a single `strLine`, so the value is most likely the position of that row, for error reporting. It is not a total. Calling it a count invites someone to use it as a bound or to compare it against the list size. Renaming it `iRowNum` fixes that. The rename stays inside this method: C# callers that pass it positionally need no edit. Still, I should search for any call that uses the named argument `iRowCount:`, because that would break compilation.

In the place path, `bWarningShown` is set to true inside the loop whenever an item's `ValidationErr` is non-empty. Only after the loop does the code actually ask for confirmation through `ShowMessageBoxDailog`. So the flag means "a warning is needed", not "a warning has been shown", and `bShowWarning` says that. I'm keeping the loop as it is: it doesn't break at the first error row, as its comment notes, and I'm not turning it into an early exit or a LINQ Any. The goal is clarity, not restructuring.

Behaviour doesn't change. The existing tests should pass as they are, and there's nothing new to pin down beyond a clean build.